The string list's delimited-text setter and its sorted add paths misbehave. Assigning delimited text appends to whatever the list already holds instead of replacing it. Outside strict-delimiter mode, quoted items are not parsed, so text the list produces with quotes does not round-trip. In a sorted list that ignores duplicates, adding a duplicate overwrites the existing entry's object and reports index 0. Adding strings from another list breaks the sorted order that duplicate lookups rely on. Assigning text should replace the contents, quoted items should parse correctly, and sorted adds should keep order and report correct indexes.

The delimited-text setter opens a BeginUpdate block and splits `_text`, but it never clears the list, so every new item is added after the existing ones. In strict mode it splits only on `self.Delimiter`. In the other mode it splits on a space or the delimiter and does no quote handling at all. As a result a value like a quoted "x y" becomes two fragments that still carry the quote characters. I'll call Clear() at the top of the try block. For the non-strict path I'll write a small scanner over `_text`. When a token starts with the quote character from `FQuoteChar[0]`, it reads up to the closing quote, and a doubled quote inside it becomes one quote. After that, or for an unquoted token, it reads characters until it reaches a space or the delimiter. The usual Split has no way to skip separators that sit inside quotes, so a scanner is needed. The loop runs while `j <= n` and adds a token for every separator, including the final position. That means a trailing separator gives an empty last item, and so do two separators in a row. Tests should check these cases on purpose. They should also cover an unterminated quote, which takes the rest of the text, and characters after a closing quote, which join the same token.

In AddObject on a sorted list, when checkDuplicate reports an existing match, the code calls `set_Objects(index, _object)` and then returns `Result`, which is still 0. The caller gets the wrong position, and the existing entry loses its object. I'll return `index` and leave the object alone. An ignored duplicate should not change anything.

In AddStrings on a sorted list, each new item goes to the end through `base.AddObject`, and the comment says one Sort fixes the order afterwards. The problem is that checkDuplicate runs a binary search on every later item while the tail is still unsorted, so it can miss duplicates. Sorting after each add would also fix this, but it costs much more than inserting at the index checkDuplicate has already found, so I'll use `Insert(index, ...)`. That trailing Sort call probably becomes redundant, so I still need to look at it. AddObject has a separate `index == -1` branch, so checkDuplicate may sometimes return -1. I need to confirm that Insert handles that value or guard against it.

Tests should pin down the following. Assigning text twice leaves only the second set of items. A quoted item keeps its spaces and delimiters, and a doubled quote inside it becomes one quote. Adding a duplicate returns the existing index and keeps the original object. AddStrings with items that repeat and arrive out of order gives a sorted list with no duplicates.